The BPMN-to-XPDL 2.2 adapters still build shared XPDL types such as Documentation, Association, Object, Route and Participant from the XPDL22 namespace. Those types now belong in the version-independent BusinessEntities.XPDL namespace, so the adapters need to reference them there and keep compiling with the same output.

In this adapter, the persist step builds data inputs and data outputs by setting Id, Name and IsCollection, then wrapping the element's Documentation string in a new BusinessEntities.XPDL22.Documentation. Documentation is one of the types being moved into the version-neutral PrireNor.PM.BusinessEntities.XPDL namespace. Once it lives there, the XPDL22 reference no longer resolves to the type the XPDL 2.2 data input and output properties expect. I use the fully qualified PrireNor.PM.BusinessEntities.XPDL.Documentation at both spots. The bare name would also be possible, but the file probably still imports the XPDL22 namespace, and a short name could become ambiguous or bind to the wrong type.

Only the namespace changes. Value still comes from the element's Documentation, and the State handling that follows is not affected. The sibling adapters for lanes, data stores, artifacts, participants, routes and task scripts already have the same retargeting. A round-trip test should persist a data input and a data output with documentation text, reload them, and check that the text comes back intact.